The menu screens are hard to read and maintain. They recast the `Main` property back to the game's `Main` class every time they fetch a menu or screen matrix, and they pick sprites from the menu sheet by raw integers such as 27 or 60 that mean nothing to a reader. One loop in this screen also names a value "speed" when it is really an angle step. I want the code to say plainly what it means without changing behaviour.

In this screen, `DrawPreRenderTarget` and `DrawMenu` both call `(Main as Solar2.Main).GetMenuMatrix(this)`. The cast is clutter, and if `Main` were ever something else, `as` would yield null and the call would crash. I can only drop the cast if the `Main` member on these screens is already typed as the game's `Main` class. That needs a look. The other screens are moving to the same uncast `Main.GetMenuMatrix` and `Main.GetScreenMatrix` calls, so the typing should be settled once and not per call site. The box-corner sprite comes from `menuSheet.GetAnim(27)`. I'll use a named `MenuSheet` value cast to int instead, the same way other screens replace 60 with `solar_title`.

The name must map to exactly 27, or the selection box will draw the wrong sprite. `interface_bar_upper` needs checking against the sheet's order. In the star-placement loop, `speed` is `TwoPi / numStars`, the angle between neighbouring stars, so renaming it to `angleStep` changes no values. These are behaviour-preserving edits, so I'll check that the build succeeds and that each screen looks the same as before. I'll pay most attention to the selection box corners here and to the title sprite elsewhere.